In the junction property windows, the units offered for a value are fixed when the window opens. If the user switches a flow junction or branch between volumetric and mass flow, the flow units don't follow. The same happens when changing a control valve's type or a pump's control. This invites saving a mass flow in volume units. The units lists should refill as the related choice changes, keeping the current unit when it still fits.

Today AddChoice in SpecForm is a Sub. It builds a drop-down ComboBox, records it in Entries under its caption, and adds it to the window, but it returns nothing. A window therefore has no simple handle on the list to hook SelectedIndexChanged. Each window picks the unit type for a value once, in LoadTypeData, from the stored flow or valve type, or as volume flow for the pump. After that the units combo never changes. I'll turn AddChoice into a Function that returns the ComboBox. Existing callers that ignore the result keep working, and a window can write AddHandler AddChoice(...).SelectedIndexChanged inline. That is easier than looking the control up again through Entries.

I'll also add a shared helper, SetEntryUnitType. It takes an entry's caption, reloads its UnitsCombo through LoadUnitsInCombo for the new unit type, and tries to reselect the text that was shown before with Change_ComboBox_ListIndex. If that unit is no longer in the list and the list isn't empty, it falls back to index 0, so the combo ends up with nothing selected only when the list is empty.

The flow, branch, pump and control valve windows each need a handler that calls the helper. The valve window also needs its setpoint list refilled. A test should switch the flow type and check that the units change, that a unit still valid for the new type survives, and that an invalid one resets to the first item.